The UI test world makes the client's game database, but not on the scene's components, where the scene holds it and the UI root looks for it. Screens that read design data, such as the gacha summons screen, then miss it. The database should sit there, made once.

Today the world setup asks for the database with world.GetGameDatabase() just before it flips IsServer on. The comment says why it must exist then: hints and question marks load on clients only. However GetGameDatabase creates the component, it is probably not on world.SceneComponents, while the UI root reads it from the scene's components. So a UI test reaching design-driven screens (the new summons test builds Gacha and Champions tables) would not see the database the way the game does. I'll add the GameDatabase to world.SceneComponents myself, as the scene holds it, instead of relying on the getter's default placement.

I guard on world.Global.GetComponent<GameDatabase>() being null so a database already there is not doubled. Whether SceneComponents and Global resolve to the same object needs a look. The summons test still calls world.GetGameDatabase() afterwards to clear BaseCharacterTemplate, so it should pin down that the getter returns this same instance and that the screen shows a button per payment from the design tables.